Many view files in the K_ESCOMPASS_CLIENT.View namespace carry stale using directives for namespaces they no longer reference. These clutter the files, raise IDE warnings and hide the real dependencies. Clean them up so that each file imports only what it actually uses, with no change in behavior.

This view file imports SYMETEC_COMMON_LIB.DataAccess, SYMETEC_CLIENT_CUSTOM.Common and .Window, K_ESCOMPASS_COMMON_LIB.DataObject.UserDisplayType and .Resource, and K_ESCOMPASS_CLIENT_CUSTOM.DataAccess and .Window. The code appears to use none of them. They are probably left over from earlier refactors. The same pattern runs through the sibling view files, so I'm doing the cleanup as one sweep instead of file by file. I keep the directives that are still in use, such as GrapeCity.Windows.SpreadGrid, SYMETEC_COMMON_LIB.DataObject.ViewModel, BRATEFEN.Common, K_ESCOMPASS_COMMON_LIB and its UserDataType namespace.

The risk is removing a namespace that something needs without an obvious type reference. Extension methods are the main case, for example in SYMETEC_COMMON_LIB.Extensions elsewhere. Type names resolved only through an import are another. Each file needs a check that it still compiles. I'll rely on the IDE's unused-import analysis, confirm with a full build, and run the existing tests. No new tests are needed because behavior should not change.